The client authentication interceptor saves the caller's Windows identity in a field on the interceptor instance before reverting to the process identity, and restores it when the reply arrives. When several requests go through the same interceptor at once, each one overwrites the saved identity. A reply can then restore the wrong user, so a thread ends up impersonating somebody else's account. Each request should restore exactly the identity it reverted from. Separately, if parsing the fetched binding configuration fails, the raw XML stays cached and is never fetched again. A failed parse should allow a later retry.

Right now `BeforeSendRequest` checks `ShouldRevertToSelfBeCalled && !ImpersonateCallerToTalkToApi`. If that holds, it stores `WindowsIdentity.GetCurrent()` in the instance field `callingUser`, calls `RevertToSelf()`, and returns null. `AfterReceiveReply` checks the same condition plus `callingUser != null` and impersonates whatever is in the field. The field's own comment admits that overlapping requests on one instance clobber each other. One interceptor instance probably serves many concurrent calls, so request B's reply can restore request A's user, or the reverse. The identity is shared mutable state between request and reply.

The message inspector contract already provides a per-request slot for this. Whatever `BeforeSendRequest` returns comes back as `correlationState` in `AfterReceiveReply` for that same request. I'll keep the captured identity in a local, return it, and cast `correlationState` back with `as WindowsIdentity` in the reply handler. Then I can drop the field. A thread-static or a lock around the field would be the other options the code hints at. The reply may arrive on a different thread, so thread-static breaks. A lock serializes nothing useful, because the state is still per-instance rather than per-request. When no revert happens, the return value stays null and the reply path skips impersonation, which matches today's null guard. I still need to check that nothing else in the class reads `callingUser`, and that overrides or callers don't rely on `BeforeSendRequest` returning null.

The binding config fetch sets `EndpointBindingMetadata.RawXml = result` first and then parses from `RawXml`. If `CreateInstanceFromXml` throws, `RawXml` is already populated. The surrounding guard probably keys on `RawXml` being set, so it never retries. I'll parse `result` first and assign `RawXml` only after the parse succeeds, and fix the comment to say so. The ordering matters within whatever lock guards this block, so I'm not touching the locking.

Tests should cover several things. Two interleaved requests on one interceptor each get their own identity back through correlation state. No revert means a null return and no impersonation. A throwing parse leaves `RawXml` unset, so the next call fetches again.